The collection scene's sets code, along with a few neighbouring scene and command classes, has accumulated misspelled and misleading identifiers. Examples are a "Creat" method prefix, "sequense", "chaaritem", a local called "collection" that actually holds a single view model, and a throwaway local that exists only to be converted to an array. These names make the code harder to read and search, and they mislead anyone reasoning about the award-claim flow. I want the names corrected and the needless indirection removed. Runtime behaviour, ordering and analytics calls must stay exactly the same.

In this file, `CreatSetsListModel` builds the sets list model that `SetsViewModel` consumes. Its one visible caller sits next to it, and it is a private member with no access modifier, so renaming it to `CreateSetsListModel` should stay within the class. I still need to search the project for any other reference before I rename it. The body caches under a fixed key and relies on Atom funcs that recompute. None of that is touched.

Inside the per-set Atom func, the items are built as an `IEnumerable<ICollectionItemViewModel>` named `coll`, then returned as `coll.ToArray()`. Returning the chained `.ToArray()` directly keeps the result the same: the same Select, the same Union with the grabbed or locked award item chosen by `m_SetsInteractor.IsGrabbed(def.key).value`, and the same materialisation point. The one thing to keep in mind is that `IsGrabbed(...).value` is read when the Union's argument array is built. It stays inside the func either way, so dependency tracking for the Atom should not change. I could also drop the explicit element type, but the Union's array literal already pins it to `ICollectionItemViewModel`. So the inferred return type stays as before.

In `CreateItemViewModel` the local called `collection` holds one `ICollectionKnifeViewModel` taken from `CreateKnife`, `CreateBox` or `CreateCharacter`. I rename it to `viewModel`. I considered going further and returning straight from each case, or removing the `as ICollectionKnifeViewModel` casts, which look odd for boxes and characters. That would be a behavioural question, though, since `as` can yield null, and it is out of scope for a naming cleanup. So I leave the casts and the switch shape as they are.

In the award-item method, `chaaritem` becomes `charitem`. In the claim handler, `sequense` becomes `sequence`. The claim flow has a specific order. For Box, Character and Knife rewards, `grantAward` runs before `openGrabScreen`. For other rewards, the grab screen runs first and `WhenComplete(grantAward)` grants the award even if the screen fails. After either path, `m_account.GrabSet(def.key)` and then `m_analytics.GrabCollectionReward(def.key)` are chained on the same sequence. The rename must keep every reassignment on the same variable, so that the final `Then` calls still attach to the composed future and not to the starting `Future.Value()`.

The same cleanup applies in the other classes. In the rate-us command, `m_analuytics` becomes `m_analytics`, and I have to update both the field and its `RateUsSetRate` and `RateUsCancelled` uses. In the roulette view model, the `locale` local actually holds a localization key, so it becomes `key`. In the interactor, `collecton` becomes `collection`. The lambdas passed to `AddCategoryOverride` and `AddItemOverride` for `box_police` are currently named `knife`, even though they are checked with `HasBox`, so I rename the parameter to `box`. Since the lambda bodies only use that parameter, the rename is purely cosmetic there.

No behaviour should change, so this needs no new test logic. Existing coverage, if any, should still pass. What matters most to pin down is the claim sequence order for both reward branches: item rewards are granted before the grab screen, currency rewards are granted after the screen even if it fails, and the set is marked grabbed and reported to analytics afterwards. A compile of the whole project will confirm that there are no leftover references to the old names.